The same physical device, with the same product and serial number, can compare as a different device when two of its identifiers carry different adapter types. Matching a listed device against an arrival, a removal or another program instance then fails. A device should be recognised by its product and serial number alone.

Today `EqualsWithoutVirtualDevice` needs three things to match: `IsSameProduct`, an equal `SerialNumber`, and an equal `PropDeviceConfig.AdapterType`. `Equals` builds on it and also compares `VirtualDevice`. The adapter type is configuration that gets filled in once a device is inspected, such as `Usb4ChMe60` for an MEA2100 with a headstage. A `DeviceID` built from less information probably holds a different or default value, for example one restored from the shared instance memory, or one handed over on removal. That makes the same hardware look like two devices. I could fill in the adapter type everywhere an ID is created instead, but that spreads a dependency on configuration into every producer. Product plus serial is already the identity, so I am dropping the adapter-type comparison and leaving the `VirtualDevice` check in `Equals` as it is.

`GetHashCode` and any dictionary keyed on `DeviceID` still need a look. Equal devices must not hash differently because of adapter type. A test should plug in an MEA2100 and check that the arrival, the listed device and the removal all compare equal. It should also check that two IDs differing only in `AdapterType` are equal.